In the construction design example, the "Beenden?" menu entry always marks the position as changed before it asks whether to save. The save question therefore appears even when nothing was edited. Only an accepted edit should mark the position changed. Without one, closing should ask nothing, and the close-time checks should run only after a real change.

Right now the "Beenden?" entry sets Publicg.gtSchalter.bProgrammAenderung = true unconditionally and then calls frmEndeAbfrage().EndeAbfrage("Position speichern?"). That flag is faked at the wrong place, so the exit question never depends on what the user actually did. The "Eckig/rund einfügen" entry runs frmEckigRund().EingabeEckigRundOk("E") and returns the result, but it never marks the position as changed. The mark belongs where the edit is accepted. So after EingabeEckigRundOk returns true, I call GuiCallbacks.SetzePgmAenderung(), which the host now registers to set bProgrammAenderung. A cancelled dialog leaves the flag alone. Then "Beenden?" only asks.

A test should pin down the following. After an accepted round insert, bProgrammAenderung is true. Closing then shows exactly one frmEndeAbfrage and no error messages. Leaving the sash tab afterwards should show the computed glass in the status text. It is probably also worth checking that every callback slot is filled.